On a processing job's row, the Carry on, Pause and Stop buttons act on the workspace's folder, not on the job shown. When a workspace holds more than one job, a click can reach the wrong one. Each button should act only on its own job.

Right now the resume, pause and stop actions call BackgroundJobs.ResumeIn(path) and BackgroundJobs.RequestIn(path, "pause") or RequestIn(path, "stop"). They pass only the workspace path, and the verb travels as a bare string. So nothing tells BackgroundJobs which job the person clicked. Whatever it does with one path and several jobs is a guess about which job is meant. The row already has job in hand, so the fix is to pass job.Id along with the path. I will use separate Resume, Pause and Stop calls rather than keep the string verb, because a misspelled verb would otherwise fail silently.

BackgroundJobs needs those three id-taking calls. How the request reaches the worker also needs a look. Jobs run out of process in the CLI worker at BackgroundJobs.WorkerPath, so the worker has to honour a request addressed to one job. The lambdas capture this row's job, so each row stays bound to its own job. The enabling logic is unchanged: CanResume, CanPause, CanStop, the "over" test, and refresh() after each call. A test should put two jobs in one workspace, pause or stop one, and check the other keeps running. It should also check that a resumable failed job resumes by its own id.